The per-mille scaling in this file's sprite and effect code uses `EVA_MAX`, which is the evaluation cap, not a drawing unit. Sprite scaling in `DrawSeb` and the rise speed of the T-up, EXP-up, RP-up and money-up effects depend on it only because it happens to be 1000. If the evaluation limit is ever retuned, sprites and floating effects would quietly scale or move wrongly.

The scale should read plainly as thousandths, with no tie to evaluation. Some helpers also use opaque local names (`ab`, `l1`, `l2`, `l3`, `value1`) that should say what they hold. On-screen behaviour must not change.

`DrawSeb` treats `w1000` and `h1000` as thousandths of the sprite size. It clamps both to the range 0 to `EVA_MAX`, returns `x` early if either is zero or below, and draws each sprite at `w * w1000 / EVA_MAX` by `h * h1000 / EVA_MAX`. Its own comment works the example "with EVA_MAX 1000". The `AddEffect…Up` methods pass the pixel rise from `DY[0]` to `DY[1]` into `SetVStop` and `SetAStop` after multiplying it by `EVA_MAX`. They store the resulting velocity and acceleration as truncated ints so the motion keeps sub-pixel precision. Evaluation has nothing to do with either use. The constant was borrowed because its value is 1000.

That borrowing is the fault. The fixed-point base for drawing and motion should be the literal unit it is: 1000, meaning per-mille. It should not follow a game-balance limit. I write 1000 directly in the clamp, the scale arithmetic, the doc comment and the worked example. I considered a new constant, but "1000" paired with a parameter named `w1000` is already self-describing. The sibling code elsewhere in this round of cleanup takes the same direction. `EffectDy` now divides by 1000, and the shoot, charge and T-up draws pass 1000, 1000 into `DrawSeb`. `EVA_MAX` itself probably still has real evaluation uses, and those stay untouched, though that needs a look.

The multiplier in the `AddEffect…Up` methods and the divisor in `EffectDy` must stay paired. If only one side moved, effects would overshoot or undershoot by the ratio between the two. So I change all four effect adders, and that happens alongside the `EffectDy` edit. As long as `EVA_MAX` really is 1000, every result is identical. The old comment asserts that value, but I'll confirm the definition before relying on it.

While here, I rename locals whose names hide their meaning. In `GetBRectSeb`, `ab` becomes `bounds`. In `DrawNumImage`, `l1` becomes `digitCount`, `l2` becomes `place`, `value1` becomes `rest` and `l3` becomes `totalWidth`, and I update the comments that name them. The logic stays exactly as it is. The digit-count loop still yields 4 digits and place 1000 for 4075. Zero or a negative value still leaves 1 and 1. A negative value still produces negative frame indices. The centre and right anchor adjustments are unchanged.

Edge cases worth keeping in mind:
- A `w1000` above 1000 still clamps to 1000, so a sprite is never drawn enlarged.
- A zero or negative `w1000` or `h1000` still returns `x` without drawing.
- Integer division truncates as before. For example, a 3-pixel sprite at 500 draws 1 pixel wide.
- The `(int)` truncation of `a` and `b` in the effect adders is kept, so the stored effect arrays carry the same values.

A test should pin down the behaviour that must stay fixed. A 40-pixel sprite at `w1000 = 500` should report a right edge 20 pixels past `x + sprite[6]`. An input of 1500 should behave like 1000, and 0 should return `x` untouched. `DrawNumImage` should draw 4075 as frames 4, 0, 7, 5, with the total width correct for each anchor. For each up-effect, the displacement `EffectDy` returns at `t` equal to `TIME[0]` should stay what it is today, close to `DY[1]` allowing for the int truncation. That last check confirms the multiplier and divisor still agree.